Today, conflicts between a channel's forced mode and its switch state are only caught in one direction. Setting a connected channel to high impedance gets reported. But connecting a channel that is already in high impedance, or connecting the high sense of a channel that is forcing, passes silently. Both orders of operation should log the conflict, naming the checked channels.

In the Connect and ConnectHighSense paths, the code already fetches the forced-mode dictionary for the requested channels before it builds the switch data. It never checks that dictionary against the operation. The high-impedance warning comes only from the SetMode side, so the check depends on the order of calls. I want the state checker to see the forced modes right after they are read and before any switch is changed. That way, a channel in high impedance that is about to be connected gets reported. So does a forcing channel whose high sense is about to close. Checking after the switches are written would mix the report with the new state. Checking here keeps it symmetric with SetMode.

The checker methods still need to exist with the right message text. That text is "failed to connect high sense" and "is connected while it is set to high impedance", followed by the list of checked channels. The operation itself still goes ahead: the sense register still ends up written.

Tests should pin down a few things. Connecting "1:2" with channel 1 in mode 0 reports only the high-impedance channel and lists both checked channels. ConnectHighSense over a range flags only the forcing channel. The existing SetMode report now includes the checked-channel list.